The quiz game tests have two weak spots. The start-up test compares the status bar's date text with a freshly formatted current date, which ties it to the clock and the machine's culture without testing anything about the player. The high-score test only covers a table that is already full of ten entries. It never shows what happens while there is still room: whether a zero score is refused, whether a low but positive score gets in, and how ties are treated. I want both tests tightened so they check the intended rules reliably.

Right now StartShowsTheDateAndTheUnknownPlayer checks the "Άγνωστος" name, the "0" points and the smiley image. It also checks that Main.StatusPnlDate.Text equals a space plus Format$(Now, "Long Date"). That last check probably fails if the run crosses midnight, or if the long-date format differs between the form and the test. It says nothing about the unknown player. I will drop it and rename the test StartShowsTheUnknownPlayer so the name matches what remains.

SaveCurrentPlayerScoreKeepsTheBestTen seeds ten rows, P1 to P10 at 10 to 100 points. It then shows three things: "Low" at 10 does not get in, because it only ties the lowest score. "High" at 15 replaces P1. A later "Zero" is refused. Every step runs against a full table, so the branch where the table has room is never tested. I will seed only nine rows, P1 to P9, and walk through the rules in order. "Zero" at 0 must still be refused even with room, so the count stays 9. "Low" at 5 must be accepted because there is room, which brings the count to 10. "Lower" at 5 only ties the new lowest score and must not be stored.

Finally "High" at 15 must push out "Low". The count should stay at 10, and the rows with 20 points or fewer, ordered by Points descending, should read "P2,High,P1". That ordering is what shows the lowest entry was the one dropped, not P1. The test relies on the High_Scores table starting empty for each test. Db.Scalar returns counts as strings, so the expected values stay strings. I am not changing SaveCurrentPlayerScore itself. If any of these steps fails, that points to a real gap in the save rules that needs a look.